In the rest pop-up's experience section, the receive-XP value comes from a needless copy of the summed rest experience (`num2` shadows `num`). Remove the copy so the label reads from the single value, and keep the displayed text exactly as it is today.

Right now, when the player isn't at max level, SumReceiveExp() is stored in num. It is then copied into num2 and never changed. num feeds m_updateExp, the percentage against stat.NextLevelExp.RawValue, and the gold-extend preview, while num2 is used only in the "XP " label text. Because they always hold the same value, num2 is just noise, and a reader could wonder whether the label is supposed to show something different from what gets applied.

I'll drop the alias and build m_receiveExpValueLabel from num directly. I'm not renaming num to something more descriptive, because that would touch every line that uses it and turn a cleanup into a wider edit. The output doesn't change, the max-level branch isn't touched, and nothing else depends on num2. A test should pin down that for a given rest exp and next-level exp, say 500 of 2000, the label still reads "XP 500" followed by the percentage suffix.